On the Product editor, if an Add is refused because the item already exists, the next Add under a new name does not create a new product. Each Add should produce its own record, even right after a refused one. Material, Customer and Supplier have the same fault.

In frmProduct's btnAdd_Click, the add path goes through 增項目. When the item name already exists, 增項目 probably hands back that existing item's ID, and the form keeps it in Me.iItemID. The Add is refused, but the stale ID stays on the form. So the next Add, under a different name, probably works against that existing item and no new product is written. Changing 增項目 itself would touch every caller, so I'd rather keep the fix inside the form. At the top of the handler I save Me.iItemID. In the branch where the Add is refused, I put the saved value back. The success path and the write-error message stay as they are.

frmMaterial needs the same fix around iItemID. frmCustomer and frmSupplier need it around iCompanyID, because 增公司 behaves the same way. A test should first create an existing record after the form has loaded. Then it clicks Add with that existing name, then Add with a new name. It should check that each name ends up with exactly one record. Customer and Material cover the two base tables, Company and Item.